With more than two road pieces in the RoadManager queue, recycled pieces end up overlapping instead of lining up one after another. That leaves gaps and doubled segments in the road. Each recycled piece should land one recycleOffset beyond the last piece. Spacing must stay even for any queue length.

At present, when the front piece's localPosition.z reaches recycleOffset or less, I dequeue it. I then place it at the new head's z minus recycleOffset. That is only correct when there are exactly two pieces, because then the new head is also the last piece. With three or more, the recycled piece lands right next to the second piece and not behind the tail, so pieces overlap. The existing comment already admits this. The fix is to use the z of the last piece in the queue, the one most recently enqueued, before re-enqueueing.

Queue<T> has no direct access to its tail. I'll take ToArray() and index Count - 1, which is fine for a small queue. The alternative is to keep a separate reference to the last enqueued transform, but that adds state that has to be kept in sync. The rule still moves at most one piece per frame.

For the test, I'll set up a manager with numberOfObjects = 3 and recycleOffset = -100. After it runs long enough to recycle, the sorted z values of its pieces should be spaced 100 apart.